A MOST drop object built from a symbol type, ID and names has no symbol selection item describing what was dropped. Consumers need one that matches the object, and its signal name must update when the channel changes, for example "MOST3::Lock" after switching to channel 3.

Both constructors in this class currently call Init, set ObjectType and ObjectID, and then derive name and channel from the inputs. One takes databaseName, messageName and signalName and hands them to Create. The other takes a combined signalName and splits it on "::" with a capturing group, keeping the separators. Neither one fills SymbolSelectionItem, so a caller asking for the selection behind the drop gets nothing. I'll set it in each constructor from the values already passed in. The three-name constructor gets ItemType, ID, DatabaseName, MessageName and SignalName. The single-name constructor gets ItemType, ID and the raw SignalName.

SetChannel also has to rewrite SymbolSelectionItem.SignalName, so I need to check how it rebuilds the qualified name. The test should build an object with the single-string constructor, call SetChannel("3"), and assert that the signal name is "MOST3::Lock". It should also cover the "_Statistics::MOST3::Frames" form.